When a new category is created in the categories designer, a product rule and a custom text can both be filled in before the first save. Nothing confirms that both survive that save and a reload from the business core, or that such a category is protected from deletion. Wanted outcome: the saved category comes back with one active rule that flags its products as new and with its custom text in the default language. While that rule is active, a delete attempt must leave the category in place. Losing either value silently would corrupt shop data.

The existing tests in this class drive the designer through its real UI. They open the categories module, select tree nodes, press toolbar and editor buttons, and answer modal dialogs. Afterwards they call ReleaseLevelRoot and GetLevelRoot so they check what was actually stored, not the in-memory view. The scenario that is not pinned down is a new category whose first save carries two extra pieces of state. One is a rule added with btnAddRule. The other is a custom text typed into leOwnText1. Rules and own fields probably go through separate save paths, so one could overwrite or drop the other. Deletion with an active rule is also a case worth locking in.

I am writing a test in the same style. It creates the "Hračky" department and selects its "Hračky - members" node. It adds "Panenky", presses btnAddRule, and sets the text to "Výprodej". It confirms OK with yesButton and asserts the editor is disposed. It then selects the new node, presses tsbDelete, and answers yesButton and then okButton. The okButton is presumably the dialog explaining that the delete is refused. Only the end state is asserted: the "Panenky" node still exists. After closing the module and reloading the root, the category should be the only child under the department's first child level. It should have exactly one ProductSaveRule whose Flag equals ProductFlag.New.ToString() and whose Active is true. OwnFields["Text1", DefaultLanguage.IDLanguage] should hold "Výprodej".

Reading the data after a reload, not from the tree, is what makes the test prove persistence. The clPropertyKinds FormatString setting changes from "{0}" to an empty string in a designer file that goes with this work. I have not worked out how it relates to this scenario, so I will check it separately and assert nothing about it here.